The corporate actions table and the tabs around it use several overlapping, inconsistent type values for the same kind of event. Rows land in groups the view does not recognise. Clicking a merger row probably does not jump to its tab, and selecting the corporate actions tab may not load its data. Each event kind should have one recent and one upcoming type, used the same way everywhere.

Today the row-matching handlers in this view model retype a matched row to unrelated values. A matched split becomes RecentEvent, a dividend becomes Dividends and a merger becomes MergerAndAcquisition. Meanwhile the parent view model feeds the table with Splits, SplitsAnnouncements, MergerAndAcquisitions and so on, and the view's navigation switch expects RecentMergersAndAcquisitions and UpcomingMergersAndAcquisitions. The enum has grown a second, parallel set of names, and no single path agrees on which to use. I also see the view raising NewsType.CorporateActions while the tab-selection switch handles MergerAndAcquisitions, so the combined tab's loading is probably never triggered.

Adding more aliases or mapping between them would keep the confusion. Instead I remove the redundant members and use the Recent/Upcoming pairs, RecentSplit, UpcomingSplit, RecentDividend, UpcomingDividend, RecentMnA and UpcomingMnA, throughout. Here that means retyping matched rows to RecentSplit, RecentDividend and RecentMnA, and fixing the comments to match. The calls that feed the table, the view's navigation cases and the NewsType values move to the same names, and so do the tests. I still need to check how a later UpdateItems for the recent type treats a row that was just retyped into that group. A test should pin that the upcoming and recent dividend groups stay separate and that null and non-action inputs are ignored.